HeroUnit and SummonUnit each carry their own copy of the same enemy-targeting logic: drop a dead or out-of-range target, claim the first free enemy in range, and pick a secondary enemy in range. The duplication risks the two drifting apart. They should share one implementation and behave identically.

Today HeroUnit.FindTarget checks whether _target is dead or outside data.range of model.position, using its own InRange helper. If so it clears the enemy's target and drops it. It then walks WaveManager.Instance.listEnemies. It claims the first in-range enemy that has no target of its own by calling SetTarget(body), and it keeps the first other in-range enemy as subTarget. SummonUnit's FindTarget is the same loop, except it uses transform.position and range. I want a single static helper on EnemyBase that takes the body, position, range, a ref for the current target and an out for the subTarget. Both units then call it with their own position and range. HeroUnit still derives rangeTarget afterwards.

The behaviour must match exactly. The range test stays an inclusive 2D distance: an enemy at exactly the range is in range. The current target is skipped during the scan, so it never becomes the subTarget. A test should check that a dead or out-of-range target is released, that an enemy already held by another ally is never claimed, and that the subTarget is reset on every call.